When an action records a pending terrain result on the tool, the record is supposed to be written into the character file straight away. Today it only reaches disk when the game quits. Also, when the character cannot be saved, the action still goes ahead as if the save worked. The record should be saved at once. If saving fails, nothing should be sent, and the player should be told.

`Checkpoint(Player)` starts with `if (config != null) return true;`. The condition is inverted. In every normal run, where the plugin config exists, it reports success without ever trying to save. The later checks for a missing player, missing game instance or the save-system session flag never run. As a result, the pending record sits only in memory until the game quits. Worse, with saving disabled the caller still believes the checkpoint succeeded and goes on to send the request. The fix is to flip the guard so that a missing config returns false. A configured run then falls through to the real save path and its failure checks. I keep the early exit rather than dropping it, so a null config can never be treated as a good checkpoint.

The tests should pin down both sides. First, right after the "Make room for stone" attack, player.fch under the test directory should already contain `PendingTerrainSettlement.Key`, before any restart. Second, with full stamina and `SaveSystemSessionFlags.SavingDisabled` set for one attack frame, the last HUD message should be "Could not save the character". In that case `PendingTerrainSettlement.TryRead` should still find the record with `TerrainReply.Indeterminate`, meaning nothing was answered. The test should clear the flag in a finally block so later tests are unaffected. This assumes SavingDisabled is the session flag 1 that `Checkpoint` checks, which still needs a look.